The shared naming interface is being widened so that a name can be assigned and changes to it can be observed. The object base class and the validation log entry type also implement it, and their names are computed rather than stored, so they no longer satisfy it. They need to keep compiling while making clear that their names cannot be assigned. Property setters on notifying classes also have to repeat the property name as a string in every call to Set, which invites typos. Finally, code that currently misuses Pair needs a small value type for three values.

Today Set<T>(string prop, ref T field, T value) compares with object.Equals, assigns, raises OnPropertyChanged(prop) and returns true only on a change. Every caller passes the property name by hand, as in the test settings classes that write Set(nameof(Port), ref port, value). I want a form where the compiler supplies the name. So I add Set<T>(ref T field, T value, string prop = null) with the prop parameter marked CallerMemberName. It simply forwards to the existing generic Set. Putting the name last and making it optional is what lets CallerMemberName work. The different parameter order keeps it from clashing with the existing overloads, so current callers resolve exactly as before. I am not replacing the explicit-name overloads: the regex-checked string Set and callers that raise a different property name still need them.

INamed is moving out of the file where it sits next to ILongNamed and gains a setter on Name plus a NameChanged event. ObjectBase<R,T> implements INamed.Name explicitly through GetLongName, with the inGetName guard, so there is no field to assign. A real setter would mean nothing here. The setter therefore throws NotSupportedException, and that fits, because nobody should rename a node through INamed. For the same reason the name only moves when the parent chain or the underlying Name changes, and nothing here tracks that. So the explicit NameChanged accessors are empty rather than keeping a subscriber list that would never fire. The validation log entry class that builds its name from the object and property display names gets the same treatment. Any other INamed implementer probably needs a look as well.

I also want a plain value tuple of three elements. Pair<X,Y> is a class with read-only fields and a ToString, but the new callers probably want something cheap to copy and fill in place. So the new type is a struct with public mutable fields a, b and c and a constructor. I add no equality or formatting to it yet.

Tests should check three things. A property whose setter uses the caller-name form raises PropertyChanged with that property's own name. Assigning an equal value returns false and raises nothing. On an ObjectBase cast to INamed, setting Name throws NotSupportedException, while reading it still returns the long name.